If deleting by device ids fails partway through, for example because a later id cannot be read, the earlier deletes are not undone and the transaction is left open. The delete should be all-or-nothing: on any failure every row should stay in place.

Right now DeleteByDeviceIds begins a transaction on the shared Connection, runs one DELETE per id, and commits. If anything throws in between, the catch only tracks the error. Deletes that already ran stay pending in a transaction nobody commits or rolls back, and the next write on that connection probably ends up committing them. The ids come in as an IEnumerable, so they may be read lazily during the loop. A null device in a Select, for instance, throws only after the first delete has run. Reading the ids into a list first would cover that one case but not a failing Execute, so I roll back in the catch. The method still only tracks the error and does not rethrow, as callers expect today.

The transaction lives on a connection that may be shared between threads, so I also wrap the whole begin/execute/commit-or-rollback block in the locker lock. That way another call cannot slip its statements into this transaction. I still need to check that the other write paths use the same lock. A test should insert a risk for device 1, then call the method with ids whose second element throws when it is read, and assert that the row still exists.